The test helper that builds a bullet prefab gives it a default (dynamic) body, but the game's bullets are kinematic. Tests therefore run bullets under the wrong physics. A switch test, for instance, has to hack the collider into a trigger to fake kinematic behaviour. The test bullet should match the real prefab so bounce and switch tests reflect real play.

Right now the bullet helper in SceneTest adds a plain Rigidbody2D. That leaves it dynamic, so its ground collider takes part in ordinary physics contacts. The real bullet moves by its own casts. SwitchTests works around this by setting the groundLevel collider to isTrigger, with a comment saying that only the cast should flip the switch "as for a kinematic bullet". The fix is to make the helper's body kinematic, and the standalone Program helper needs the same change. A per-test workaround like the trigger hack would hide the mismatch instead of removing it. The doc comments should say "kinematic body" too.

With the body kinematic, I can drop the trigger hack in the switch test and give the switch a static body. The test can then cover a toggle: the first shot opens the door, and a second shot closes it and re-enables the collider. A new bullet test should pin down cast-driven bouncing. A shot fired at two walls bounces off both. It ends with health 1 from a maximum of 3, travelling along (-1,-1) normalised. The test sets queriesStartInColliders to false, as the game's physics settings do.